When a user's info is parsed from JSON, the guild name and guild icon come out swapped. The name shows the icon value and the icon shows the name. Each field should hold its own value so that guild displays show the right text and image.

In GameUserInfoTool, the parsing block checks each key with CommonFunc.CheckJsonDataHasKey before it reads the value with ParseStringFromJsonData. The "guild_name" value is assigned to userData.guildIcon, and the "guild_icon" value to userData.guildName. The key checks are correct. Only the assignment targets are crossed, so the fix is to send each key to its matching field. I won't swap the fields back at display time, because that would leave the bad data in userData for every other reader. Each key is still read only when it is present, so a payload that carries just one of the two keys now fills only the right field.

Some display code may have been written to expect the swapped values. I still need to check how guildName and guildIcon are read and whether any of it swaps them again. A test should parse a payload with distinct guild_name and guild_icon strings and assert that each lands in its own field. It should also cover a payload with only one of the keys.